The Click, Press and Set helpers in the example's UI driver each repeat the same steps: find an active object by name, fail if it is missing, get a component, and fail if that component is absent. The three copies can drift apart in wording or behaviour. I want one shared lookup so all three helpers report a missing object or component the same way. The exceptions and messages a caller sees must stay the same.

Today Click, Press and Set each call Find(name, true) and throw ArgumentException("no active object " + name) when nothing turns up. Each then calls GetComponent for its own type, Button, EventTrigger or Slider, and throws ArgumentException(name + " is no button"/"pane"/"slider") when that is null. The lookup logic is the same each time, and only the component type and the word in the message differ. A small generic helper constrained to Component fits that shape: it takes the name plus a kind word for the message, builds the same two messages, and hands back the typed component. Callers then need only the component and reach its GameObject through .gameObject for SetSelectedGameObject, Pointer and the pressed field. Returning the GameObject and making each caller fetch its own component would leave half the duplication in place.

One thing to watch is that the ?? fallback on GetComponent<T>() goes through C#'s null check, not Unity's overloaded ==. The old code already did the same with concrete types, so behaviour does not change. Nothing outside these three methods should need to change, though other callers of Find could probably use the helper later. A test should pin down the two message texts for each helper, one for a missing object and one for a present object lacking the component, and that Click still selects and clicks, Press still sets pressed, and Set still writes the slider value.